In the odd/even game, if a page of the record list or the round's draw request fails because the network drops, the player sees an error but the game never asks again. The result panel never appears and the record list stops loading older pages. After the error is dismissed and the connection is back, the draw should come through and paging should work again.

When the draw request fails, PlayManager only calls manager.ErrorPopup(text). Nothing schedules another attempt, so the round sits at 00:00 and Panel_Result never shows. I'll have the failure branch call Invoke("Init", 5.0f). That retries the whole draw step from Init, which already handles the success path, instead of wiring a retry into the popup's OK button. A button retry would stall if the popup were dismissed before the network returned, or never dismissed. The GetTime callback also converts text without checking success, so on failure it would try to parse an error string. I'll guard it the same way GetSecTime is guarded. For the record list, I still need to check why a failed page isn't requested again on the next scroll. Probably a loading state is left set after the error.

The test blocks all HTTP by pointing HttpClient.DefaultProxy at an unreachable proxy. It then scrolls Record_Scroll to the top so a page fetch fails, and waits for Popup1. It also waits for Text_Timer to read "00:00" and runs another half second, so the draw request fires while still offline. Then it restores the proxy and dismisses "Network error. Please try again.". It should then see Panel_Result within 15 seconds, and a second scroll should fill m_container to at least 60 children.